When an owned piece of gear shows its gem slots, for example under the equipment info on the armory's equipment tab, the slots do nothing when tapped. Players can see which slots are open, locked, or filled, but from there they cannot set a gem into an empty slot or look at the gem already in one. Tapping an open slot should let the player set a gem of that slot's type if the slot is empty, or show the set gem if it is filled. Afterwards the slot view should update to reflect the change.

Today the component's data setter for an owned piece only reads the piece's inlaid gems when showInlaid is set, then hands equipment, enhance level and gems to Show, which builds the slot objects in _slots. Nothing is wired to those slot objects, so they are display only. The inset and remove popups exist, taking a Parameter with the gem or gem type, slot index, inventory data and a callback, but this view never opens them. I need to keep the item around, so I store it in a field when showInlaid is true and clear it otherwise. That way slots shown for unowned or preview gear stay inert.

For each slot I take the matching entry in the equipment's GemSlotConditions.ConditionList. I attach a click handler only when the item's enhanced level is at least that condition's requiredLv, so locked slots stay inert. The loop runs over the shorter of _slots and the condition list, and a missing equipment or missing conditions give an empty list, so nothing is attached. I copy the index into a local so each closure keeps its own slot. On click I look up the gem id at that index, treating an index past the end of gemIds as empty. If a gem resolves, I open the remove popup. Otherwise I open the inset popup with the condition's gemType, picking SlotType.dragon_knight for the DragonKnight bag and lord for any other bag.

The callback re-fetches the item from its bag by itemId and calls SetData again with the same scroll view, which rebuilds the slots and rewires them. Rebuilding is simpler than patching one slot in place. A test should open the armory, switch to the equipment tab, and click the sword's open slot. It should then check that the inset popup lists a free gem, and that embedding sends UserGem:inlayGem with slot 0 and the sword's inventory id.